In PrintTax1099Ltc, the block of unimplemented overrides (CancelEdit, Add, Delete, both GetData overloads, GetPayerData and Update) is indented with spaces. The rest of the class, such as IsValid and GetFilers, uses tabs. The mixed indentation makes the file look inconsistent and produces noisy whitespace diffs. The whole class should use tabs consistently, with no change in behaviour.

The class uses tab indentation for IsValid and for GetFilers below it. The seven stub overrides in between are indented with four spaces. Those stubs are CancelEdit, Add, Delete, GetData(), GetData(id), GetPayerData and Update, and each one only throws NotImplementedException. That makes the class the odd one out, and any editor set up for tabs will keep producing stray whitespace diffs around this block. The fix is to re-indent just these members with tabs to match their neighbours. Each member keeps the same signature, the same Overrides modifier and the same throw. The blank lines between them also stay as they are.

I am not changing what the stubs do. Implementing them or removing them would be a separate decision, and it depends on the base class contract. This work sits alongside the model and export cleanups going on elsewhere, but it touches none of that code. Because only leading whitespace changes, there is no runtime effect to test. The check is that the project still builds and that a whitespace-insensitive comparison of the file shows no difference. Other print classes probably have the same space-indented stubs and are worth a look later.